A test case can be flagged as quick, which is supposed to mean it is edited and run as rows of a grid. But nothing tells the grid which columns it should have, so a quick case has no real structure behind it. Each quick case should be linked to one of the project's quick styles. The style's input fields should become the grid's columns. That choice has to be saved with the case and come back when the project is reopened. Without it, the quick grid cannot be built, and steps entered in it cannot be stored.

Today the test case keeps only the IsQuick flag, which is read from and written to the IsQuick column in Load and Store. Nothing on the case points to a quick style. The new quick rows need that link. Each row's EnsureCells goes Variant, then TestCase, then QuickStyle to learn which Step_Input fields need an empty cell. The grid generator is also built from testCase.QuickStyle. So the case has to carry the style.

I'll store a plain integer QuickStyleID, following the pattern already used for TestUnitID. It is read with a default of 0 and written back next to IsQuick. On top of it I'll add a QuickStyle property. Its getter resolves the style through Project.QuickManager.GetQuickStyleByID, and only when the ID is positive. Otherwise it returns null, so a case with no style, or a row loaded before the column existed, gives null rather than a failed lookup. The setter takes value?.ID ?? 0, so assigning null clears the link. I prefer resolving on each access over caching the object. Nothing else then has to stay in sync if the style changes, and EnsureCells already handles a null style by returning early. One thing I'm unsure about is whether GetQuickStyleByID returns null for an ID that no longer exists. I need to check that before trusting the getter after a style is deleted.

The TestCases table needs a QuickStyleID column, so the schema or upgrade path has to change along with this. Otherwise row["QuickStyleID"] will throw on load. I also need a using for the Quicks.Styles namespace. The test should create a style with an input field and an expected-result field, and assign it to a quick case. It should then check that the generated grid has only the input column plus the hidden column. It should also check that stored rows read back in order, and that deleting the case leaves no cells behind.